The battle engine's status and stat-stage enums have been renamed to readable English members: the old romanised names like MAHI, DOKU and NEMURI, the NULL sentinel, and stat IDs like ATTACK and SP_DEFENCE are gone. The state tracker still uses the old names, so it no longer compiles, and the build is blocked. It should build against the renamed enums. Status change detection, status conversion and the stat-stage snapshot must behave exactly as before. The doc comments should also stop mentioning engine names that no longer exist.

The state tracker does two jobs. It snapshots each battle unit: HP, status via GetPokeSick, faint state, the five stat stages read through GetValue with ValueID keys, item, PP and EXP. It then diffs consecutive snapshots into events. For status, it reports the new status when the after-state is not the empty sentinel. Otherwise, if the before-state had a status, it emits a cure event. ConvertSick maps the engine's status enum onto our StatusCondition, with a fallback to None.

All of this refers to engine members by their old names: PokeSick.NULL, BURN, FREEZE, MAHI, DOKU, NEMURI, and ValueID.ATTACK, DEFENCE, SP_ATTACK, SP_DEFENCE, AGILITY. The engine now calls them None, Burn, Freeze, Paralysis, Poison, Sleep, and AttackRank, DefenceRank, SpAttackRank, SpDefenceRank, AgilityRank. I am doing a straight rename and keeping the logic. The comparison against the empty sentinel stays an inequality against None. The switch arms keep the same one-to-one mapping. The ConvertSick doc comment drops its mention of DOKU and says instead that the engine has a single Poison, which is why BadPoison cannot round-trip. The converter's forward and back mappings need the same rename, and BadPoison still folds into Poison there.

One thing I want to look at. Elsewhere, a handler that counts stat boosts now subtracts BattleUnitDefConstants.RankStatusDefault from GetValue, which suggests GetValue returns an offset rank rather than a signed stage. The tracker stores GetValue directly into AttackRank and the other rank fields. I still need to check what range consumers of those fields expect before I assume the snapshot values mean what they used to. I am keeping this change to the rename.

For tests, I want a round-trip of each status through the converter and back through ConvertSick: Burn, Freeze, Paralysis, Poison and Sleep come back unchanged, BadPoison comes back as Poison, and None stays None. A tracker test should pin the change semantics. Going from one status to another yields a single non-cured event for the new status. Going from a status to none yields one cured event for the old status.